Query formulas misbehave in three ways. First, the bracket check only looks at the final count, so a formula like ") a (" is accepted even though it closes a group before opening one. Second, when a formula has two bracketed groups at the same depth, the second group is evaluated against leftover state from the first, which can give wrong matches. Third, "after" and "before" comparisons parse the threshold as a 32-bit int, so larger numeric values throw. Malformed bracket order should be refused, sibling groups should evaluate independently, and any long threshold should work.

CheckBrackets keeps a running total, incrementing on BRACKET_LEFT and decrementing on BRACKET_RIGHT, but it only tests that the total is zero at the end. So ") a (" passes. Refusing it is simple: return false as soon as the total goes negative inside the loop. The final zero check stays, and it still catches unclosed groups.

The evaluation loop pushes a slot onto eval and preop for each opening bracket. When the group closes, it folds eval[bracket] into eval[bracket - 1] and decrements bracket, but it never removes the slots. A later bracket at the same depth then appends new slots at the end of the lists. Meanwhile, indexing by bracket still reaches the older slot for that depth, so the second sibling group reads and writes stale values. The cleanest fix is to remove eval[bracket] and preop[bracket] right after folding and before decrementing. That way the lists always mirror the current depth. Resetting the old slot in place is another option, but it would leave the lists growing and the indexing fragile. Removing the slots also keeps the code's comment honest about groups starting afresh.

OP_AFTER and OP_BEFORE compare a long from GetLongFromMeta against int.Parse of the value's text. Values past the int range throw, even though the left side is already a long. Switching to long.Parse fixes that. Non-numeric text still throws, and that is not in scope here, so I'll update the comment to say so.

Tests should check that ") a (" is refused and "(a)" is accepted. They should also evaluate two sibling groups, such as "(a) or (b)", where the second group alone decides the result, and run an after/before comparison with a threshold above int.MaxValue.